Several test classes capture Unity log output on their own, each with the same boilerplate: a local list, a callback that filters errors, subscribing to Application.logMessageReceived, and unsubscribing in try/finally or in a Dispose override. This is repetitive and easy to get wrong, and a forgotten unsubscribe would leak handlers into later tests. Every test should get its own captured log and its own list of error messages, kept from setup to teardown, so that a test can simply assert on what was logged.

Right now GEventReadsTheReply builds its own errors list. It attaches a LogCallback that keeps only LogType.Error messages and removes the callback in a finally block. The dialog test for missing text keys does the same. AdSdkTests goes further: it keeps a _log field, subscribes OnLog in its constructor, and overrides Dispose only to unsubscribe. The same idea lives in three places with small differences. The event test even names the callback parameters (m, s, t), so the message, stack and type order is easy to misread.

I'll move the capture into TestBase, which already sets up a fresh persistent directory per test and tears things down in Dispose. Its constructor subscribes one handler that appends every message to _log and also appends errors to _errors, and Dispose unsubscribes it before the rest of the cleanup. Since xUnit builds a new instance per test, each test gets fresh lists without extra work. I prefer this over a small helper that wraps a delegate in using, because the base class already owns the per-test lifecycle and AdSdkTests needs the full log, not just errors.

Then the event test asserts against _errors directly. The dialog test counts errors exactly, so it clears _errors first. Anything logged during construction or earlier setup would otherwise throw off the count of 2. AdSdkTests drops its own field, handler and Dispose override. Other subclasses that declare their own _log probably need the same cleanup and still need a look. The tests should keep pinning down the error that mentions the event ID and the missing key, and exactly two errors for the missing text keys.